The test file in Soldafen.Tests carries leftover cruft. It has an unused import of System.Web.Services.Protocols, which ties the tests to a legacy web-services assembly. Its Fill helper also returns a DataRow that no caller uses. I want this cleaned up so the tests build with fewer dependencies and read more clearly.

The tests import System.Web.Services.Protocols, but nothing in this file probably uses anything from that namespace. It is likely left over from tests that once caught SOAP exceptions. Keeping it means the test project still has to reference System.Web.Services. That assembly is awkward outside the full .NET Framework, so the import should go. I still need to check whether the project reference itself can be dropped elsewhere.

The private static Fill helper builds a row from a comma-separated column list, maps null values to DBNull.Value, and adds the row to the table. It also returns that row. The callers seem to ignore the returned value, so I would rather make it return void than leave a return value that suggests callers need it. Before changing the signature I must search every call site of Fill and confirm that none assigns or chains the result. If any does, that call must switch to reading the row from dt.Rows. There is no behaviour change to pin down beyond the existing tests still compiling and passing.